Some screens refer to Utility.UserId, when deleting MGT-7 rows, and to GlobalVariables.G_ROC_ID, for board-meeting records. Neither member exists, so those screens do not compile. Both should give the id of the company currently being worked on.

The Utility and GlobalVariables classes are shared helper classes that other screens call into. GlobalVariables already has a CompanyId property that returns CLSCompny.c_CompId. Callers elsewhere use two more names: Utility.UserId for the company whose MGT-7 rows get deleted, and GlobalVariables.G_ROC_ID for the company the board-meeting records belong to. Neither is declared, so those calls fail to build. From the way the callers use them, both mean the current company, even though "UserId" sounds like a user. I will add them as Shared ReadOnly Integer properties that return CLSCompny.c_CompId. I am not adding fields, so they cannot drift from the real company value.

I could rename the callers to CompanyId instead. Adding properties under the names the callers already use is less invasive, and it follows how the related files join similar names to CLSCompny.c_CompId. I will document on UserId that it returns the company, not the logged-in user. Common.UserCode covers the logged-in user. A test should check that both properties return the same value as CLSCompny.c_CompId after the company changes.